Several calls in our OpenGL binding give wrong results or corrupt memory. Texture, fog and texture-coordinate generation settings passed as enum values are not applied correctly. Boolean query results and texture residency flags come back garbled. Selection, feedback and double-precision vertex arrays are sometimes filled or read from the wrong memory after a garbage collection. The public method signatures must stay exactly as they are, so existing callers keep compiling. The data must reach the driver in the form OpenGL expects and stay valid for as long as OpenGL holds onto it.

Several of the current P/Invoke declarations pair a managed signature with the wrong native entry point. The enum-typed overloads of TexParameterf, TexEnvf and Fogf bind to glTexParameterf, glTexEnvf and glFogf. Those functions expect a float, but the enum is marshaled as an integer, so the driver reads the bits of, say, GL_LINEAR as a tiny denormal float. The TexGend and TexGenf overloads taking TextureGenMode are worse: glTexGend takes a double, so an integer argument leaves half of that parameter undefined. The fix for all of these is to point the enum overloads at the integer variants: glTexParameteri, glTexEnvi, glFogi and glTexGeni. The bool overload of TexParameterf also moves to glTexParameteri. A managed bool marshals as a four-byte integer by default, so the integer entry point receives a 0 or 1. The float overloads stay on their float entry points.

The second problem is GLboolean. It is an unsigned byte, but AreTexturesResident and GetBooleanv currently expose uint[] straight to the native call. The driver writes one byte per flag, so the caller sees several flags packed into each element and the rest left as zero. I keep the public uint[] signatures and add private byte[] imports behind them, then widen each byte into the caller's array. For AreTexturesResident I copy only when the result is zero. OpenGL leaves the residences array untouched when all textures are resident, and the wrapper should behave the same way. The scratch buffer is sized to n, clamped so a negative n does not throw while allocating. GetBooleanv sizes its scratch buffer from parameters.Length, so callers still have to size the array for the query.

The third problem is lifetime. glSelectBuffer, glFeedbackBuffer and glVertexPointer store the pointer and use it later, during RenderMode or draw calls. The interop marshaler pins a blittable array only for the duration of the call. After it returns, the GC is free to move the array, and OpenGL writes to or reads from stale memory. That explains the intermittent corruption. I could require callers to use IntPtr overloads and pin the arrays themselves. That would break the existing array-based API, so instead each wrapper pins the array with a pinned GCHandle. The handle is kept in a static field, and the address goes to a private IntPtr import. VertexPointer already has an IntPtr import, so the double[] overload simply forwards to it.

There are a few edge cases with the handles. Each wrapper frees its previous handle before pinning the new buffer. Each buffer therefore stays pinned until the next call to the same wrapper, which matches how OpenGL replaces its stored pointer. Passing the same array twice is fine, because it is freed and pinned again. The static fields are shared across threads. That is probably acceptable given how the binding is used with a current context, but I should check it against the rest of the code. The removed extern for VertexPointer's double[] overload means any reflection over DllImport methods will see one fewer import. A quick search for such usage is worthwhile.

Nothing outside this class needs to change, because every public signature stays identical. I should still grep for callers that passed a plain integer through the enum overloads while expecting float semantics, because those would now behave differently.

Tests should pin down a few things. Reflection over each enum-typed overload should show it bound to the integer entry point. GetBooleanv on a known-true state should return 1 in the first element. AreTexturesResident should leave residences untouched when it reports all resident. With a live context, the select and feedback buffers should still be filled correctly when a forced GC.Collect runs between setting the buffer and leaving the render mode.